Requirement bullets written with a dash in the id, such as "- **FR-1** Sign in", are silently skipped when requirements are read from the work plan's markdown. Only ids like "FR1.2" are picked up. Both styles should be read, so no requirement goes missing from the home view.

The Requirements helper in HomeData splits the markdown on newlines and matches each line against RequirementRx. It keeps group 1 as the id and group 2 as the text. The id part is "FR" followed by a class that allows only digits and dots, so "FR-1" fails at the dash and the whole line is dropped. The doc comment even says so. Work plans commonly use the dashed form, so this is a gap, not a deliberate rule.

I only need to add the dash to the character class. The anchors, the bold markers and the trailing text capture stay as they are, and the comment gets updated to match. One catch is that a dash inside a class has to come first or last or be escaped, or it reads as a range. Putting it first is simplest. A bare "FR" still fails, because the class needs at least one character. A test should cover both "**FR-1**" and "**FR1.2**" and check their ids and texts. It should also check that a plain "- FR-3 plain" line without bold is still ignored.